The play-test helpers repeat themselves across the test classes. Listing a named object's child components, counting output lines that end with some text, and tapping the centre of a rect are each written out by hand in several places, and the copies have drifted. One line count forgets to trim trailing whitespace. The losing path has its own polling loop for a lit dot of the wrong colour. The test harness should offer each of these once, so the tests stay short and behave the same way everywhere.

Right now `Game.TapNext` polls up to 600 times, one sixtieth of a second each, for a child of "Game" that has `Phase == 1` and whose colour matches `Engine_.ColorList[0]`. It then taps it or throws "the next colour never lit up". `JobsPlayTests.Lose` repeats the same search with the colour test flipped, through its own `Until` and a private `Kids` helper. `StartTests` walks the "Intro" children by hand and keeps a private `Count`. `RulesTests` counts lines with `EndsWith` and no `TrimEnd`, so a trailing carriage return would make it miss lines. Several places also compute the centre of a rect by hand.

My plan is to move `Kids<T>` onto `Game` as a public static and add `Lines(end)`, which trims before matching, so every line count agrees. I'll also give `Player` a `Tap(Rect)` overload that the other tap helpers delegate to. `TapNext` turns into `TapLit(bool next)`, with the flag choosing whether the lit dot must match the head of the sequence. That one loop then covers both the win taps in `SocialTests` and `Lose`. The alternative, adding a second near-copy for the wrong colour, would just bring back the duplication.

A few edge cases. "Game" may not exist yet while the loop polls, and `Kids` would throw on a missing object, so I check `GameObject.Find("Game")` for null first. A wrong-colour dot can take longer to light than the next one, so I'm raising the poll budget to 900 frames. The exception message has to become neutral, because it now serves both cases. `Kids` already filters out null components, so the caller no longer needs its own null check. I need to update every caller. The tutorial, coin-sound, social win and lose tests should all still pass as before, and the coin count should now be whitespace-tolerant.